The `On.Terraria.GameContent` hook classes declare the same `orig_*`/`hook_*` delegates in more than one file. For example, `NPCInteraction` has `orig_TryAddCoins` in two places. Because the classes are not partial, the pieces cannot be combined into one type, and the duplicated delegates clash. I want each hook class to be a single logical type with every delegate declared exactly once, so the hook surface compiles and stays consistent. The public event names and signatures must not change.

`NPCInteraction` is declared as a plain `static class` in at least two files. This file declares `orig_TryAddCoins`, `hook_TryAddCoins`, `orig_ctor` and `hook_ctor`, plus the `TryAddCoins` and `ctor` events. The other file also declares `orig_TryAddCoins` and `orig_ctor`, and it declares the `hook_*` delegates too. Two non-partial declarations of one type cannot coexist, and once the type is merged the duplicate delegate names conflict. The same pattern appears in `SpelunkerProjectileHelper`, and `VanillaContentValidator`, `UnbreakableWallScan.NetModule` and `TextureMetaData`, which are already partial, also carry duplicated delegates.

My plan is to mark every part `partial` and give each delegate a single home. Here, the `orig_*` delegates stay beside the events and the `hook_*` delegates move to the other file, which already qualifies `orig_*` fully as `global::On.Terraria.GameContent.NPCInteraction.orig_*`. I would rather not rename or nest anything, because the event signatures `hook_TryAddCoins` and `hook_ctor` must stay exactly as they are.

Inside `namespace On.Terraria.GameContent`, a bare `using System.Reflection` or `using MonoMod...` can be misresolved, so I will prefix those imports with `global::`. The `out coinValue` and `ref chatColor` modifiers must survive the move unchanged. Some doc comments on the dropped duplicates are lost, and a few of them have different wording.

Building the project is the real test. Beyond that, I want a check that subscribing to `TryAddCoins` and `ctor` still resolves the delegate types and that the events attach.